Two region labels in the form's startup code read "Init (Before SizeChangedxx)" and "Init (After SizeChangedxx)". The stray "xx" looks like leftover scratch text and makes the labels confusing in the editor's outline. The labels should read cleanly and name the SizeChanged event exactly. Behaviour must not change.

In the constructor, right after the window is set to minimized, the setup is split by #region blocks. One block runs KeyEventModel_Init and the other inits before Size is set to 1024 x 576. Another block runs the explicit layout calls, such as KeyEventModel_Lay, afterwards. The comments already explain the ordering: setting Size raises SizeChanged, Stage_Lay needs stage_Layout from Stage_Init, and SizeChanged does not fire if the size was already 1024 x 576. Only the two region labels carry the unclear "xx" suffix, so they don't match the event name the comments talk about.

I'll only change the label text on those two #region lines. The code, the #endregion lines and the comments stay as they are. Region text has no effect on compilation, so there's nothing to test beyond a build. Searching the project for other "SizeChangedxx" occurrences is worth a quick look, but it doesn't block this fix.